The remediation item panel still uses older kind and state names (Manual, Fix, Guide, Verified, Guided, Acted, Failed, Recurred, Pending) that differ from one place in the form to another. They no longer match the single vocabulary the core remediation code now uses. That vocabulary is saved by name in session files. The panel should use the shared kinds and states so its auto, settings, done and guide buttons follow what the core records. Otherwise the form and the session files describe items differently.

The core remediation code now has one vocabulary. RemedyKind is Auto or User. RemedyState is Open, AutoDone, AutoFailed, UserDone, Resolved, Remaining or HistoryPending, and both enums are stored by name in the session file. This row-rendering code still treats an item as open unless it is Verified. It hides the auto button for Guided items and shows the done button for Manual items or Acted ones. The direct-guide shortcut also keys on Manual. These names are no longer the core's terms, so every check has to be mapped onto the new ones rather than kept behind aliases. A second set of names would only bring back the drift. The other MainForm pieces also still use Fix, Guide, Pending, Failed and Recurred, and they need the same pass.

The mapping I'm choosing is this. Open means any state except Resolved, which is the only state confirmed fixed by a re-check. HistoryPending, Remaining, AutoDone and UserDone therefore still count as open. The auto button shows for Auto items that are open and not AutoFailed. That way a failed automatic fix is not offered again, and the done button appears for User items or for AutoFailed ones so the person can finish by hand. The guide shortcut keys on User items that have steps. A test should walk each state and kind through the panel and pin down which buttons are visible. It should check that Resolved shows none and that AutoFailed swaps auto for done.